Several classes in the utility library use one- or two-letter field and parameter names that say nothing about what they hold. In the control move-and-resize helper, the points `p` and `p1` are hard to tell apart, and the position-classifying method takes a parameter named after the `Size` type itself. The exception dialog's `h` and `d` heights have the same problem. Anyone reading or changing the resize logic has to trace every use to work out what each value means. The wanted outcome is clear, descriptive names throughout, with no change in behaviour.

`ControlMoveAndDraw` keeps two private points. `p` is set in `MouseDown` and stays fixed for the whole gesture. The left, top and top-left resize cases and the drag case read it. `p1` is also set in `MouseDown`, but the right, bottom, bottom-left, bottom-right and top-right cases update it after each move. So it is really the previous move position. The comments above the fields say this in Chinese, but the names do not. In a handler where both points appear in the same expression, such as the top-right and bottom-left cases, it is easy to mix them up.

I will name them `m_MouseDownPoint` and `m_LastMovePoint` so each expression says which reference it measures against. Adding more comments is not enough, because the meaning is needed at every point of use, not only at the declaration. Whether the `m_` prefix matches the rest of this class still needs a look. The dialog in the other file uses plain camelCase, so I should check that the prefix is not out of place here.

The `MousePointPosition(Size Size, MouseEventArgs e)` parameter is worse. Inside the method, `Size.Width` and `Size.Height` bind to the parameter only because it hides the `System.Drawing.Size` type. I will rename it to `size` and change every use in the method. The compiler helps here. If I miss a `Size.Width`, it would resolve to the type, which has no static `Width`, and the build would fail rather than quietly change meaning. The method is private and static, so no outside caller can be passing it by a named argument. `GripWidth` keeps its local name, since that is outside the scope of this rename.

This pass must not change arithmetic. Some resize cases measure against the mouse-down point and others against the last move point. I keep each case on exactly the same point it used before, with only the identifier swapped. Any change to resize behaviour should be a separate, deliberate step. The same rule applies to the comparisons in `MousePointPosition`: the `&` and `&&` operators and the `>=`, `<` and `>` bounds all stay as they are.

The companion cleanup in `ExpectionDialog` follows the same idea. `h` becomes `collapsedHeight` and `d` becomes `expandedHeight`. Once the summary comment and the comment in `btnDetail_Click` name the fields, they must be updated to match. The expanded height is still the collapsed height plus 111, and the toggle still treats only an exact match with the collapsed height as collapsed. All these fields are private, so the rename should stay inside their files. I still want a project-wide search for any reflection or designer reference to the old names, though I expect none.

Since behaviour must not move, tests should pin the current results. Given a control size and mouse coordinates, `MousePointPosition` should return the same `EnumMousePointPosition` at each corner, edge and inside point, including points within `GripWidth` of the boundary. A simulated down-then-move sequence for each resize case and for drag should give the same `Location` and `Size` as before. For the dialog, clicking the detail button should switch between the two heights and enable `txtDetail` only when expanded.